The SpeedBike race has no test coverage of its ramp-and-hole feature. A ramp is supposed to appear before a hole across the road, and riding over it should jump the bike clear for 400 points. Nothing checks this, so a regression could go unnoticed. I want a racing test that proves the jump scores 400, lifts the bike visibly, and leaves the race still finishable.

RacingTests already drives other races through helpers such as Race, Until, Frames and FinishLastRun, and then checks the score. SpeedBike has no such test. Its prefab places the player in three lanes within vlimit 1. Ramps are a spawned piece named "Ramp", and holes are a Transform that becomes active. To hit the ramp, the test has to steer the bike into the ramp's lane. No existing input helper does that, so I'll write a small ToLane helper. It sends OnMove with the sign of the vertical gap, advances frames until the player is within 0.1 of the target y, capped at 60 frames, and then types "stop".

The test waits until the hole becomes active, with a budget of 2000 frames. It finds the single Ramp under GetSpawnParent, aligns to its lane, and holds the button. It then waits until the ramp's x is within 0.6 ahead of the player. At that point I record the score, step 15 frames, and assert a gain of exactly 400. I also assert that playerVehicleBase's local y is above 0.3, so the jump shows up visually. After releasing the button, the race must still finish through FinishLastRun with 600. The exact 400 check may be fragile if a gem is picked up during those frames, and this probably needs watching.